The item tests are longer and noisier than they need to be, and they no longer fit the slimmer test-host helpers that the other test files are moving to: bodies without a name argument, and made objects placed by a single coordinate under a parent. The tests should be rewritten against that shape and cut down to what each one is there to prove. That covers the held item tracking the hand bone, the shield hitbox, mine timing, bomb throwing, nothing in reach, and dropping on death. Checks that only repeat what other tests already cover should go. The suite should stay readable and still catch real regressions.

Right now the `Player` helper hands back the hand bone through an `out` parameter. Every caller has to write `out Bone hand` or `out _`, even when it never uses the bone. The helper also builds the player in several steps: it creates the bone on its own line and sets `boneName` and `itemMask` through a local `Hands`. Every `Host.Body` and `Host.Make` call passes a display name and two coordinates. Other test files are moving to `Host.Body(x, y, types…)` and `Host.Make(name, x, parent, types…)`, so the host helpers are probably changing signature in the same sweep. This file has to follow or it won't compile.

For the bone, I'll use a static `hand` field that `Player()` assigns inline when it builds the skeleton. The test methods then read it directly. A shared static is acceptable here because every test calls `Host.NewRun()` and then `Player()`, which overwrites the field before anything reads it. Tests in one class probably run one after another, but I should still check that nothing runs them in parallel. I could keep the `out` parameter, but two of the three callers throw the bone away, so the field is simpler.

In `HandsItemsMinesBomb`, the throwable at x=10 is taken and put back and nothing is asserted about it. It only adds two hand changes to the count. I'll drop it, and the expected `changes` total goes from 8 to 6. The `deaths` counter on `PlayerHealth.OnDie` is a side check on the mine blast. `ItemDroppedOnDeath` already shows a damage dealer killing the player, and `armed` going from alive to destroyed already pins the mine's timing. So I'll keep only `True(armed)` before and `False(armed)` after. For the shield, I'll stop asserting `hitbox.enabled` right after the first `Action()`. Instead I'll assert after the two steps that the hitbox is on and that the shield sits at x == 2. That covers both "on while held" and "follows the hand bone" in one check.

That last check now uses exact float equality where the old code used `Equal(2, x, 3)` with a precision. `hand.WorldX` is set to exactly 2 and the shield presumably copies it, so exact equality should hold. If `Hands` ever adds an offset or lerps toward the bone, this check fails, and that is a behaviour change worth catching anyway. In `ItemDroppedOnDeath` I'll remove `True(hands.hasItem)` after the pickup. The point of that test is the drop on death, and the later assertions about the item should only pass if it was held first. I still need to confirm that against the rest of the method.

In `NothingInReach`, counting changes and then asserting zero is clumsier than failing inside the handler. I'll subscribe `OnHandsChanged` with `Fail("changed")`. It should fail at the moment a change fires, and `False(hands.hasItem)` stays. I need to confirm `Fail` is in scope alongside `True`, `False` and `Equal`, probably through a static import of the assertion class. The header comment on the first test also needs rewording so it describes what the test covers now, not the take-and-put of each item.

The tests should still pin down the following. The held item tracks the hand bone, and the shield's hitbox is on only while the shield is held. The mine at 19.6 survives 0.9s with the player near and is gone after another 0.2s. The mine at 29.6 doesn't blow up once taken. The bomb thrown while facing left kills the near enemy and leaves the one behind the wall at 54. The hand-change total comes to 6. Taking from out of reach never fires a change. Other fixtures such as `Mine()`, `Host.Wall` and the signal under the bomb only need the new helper signatures, not new behaviour.